The registry type handler pulls members out of its serializing context and casts each one to SerializedMemberWrapper before it can read PropertyType or RegistrySerializerCustomLocation. These casts are noisy and fail only at runtime if the element type ever differs. The members should be strongly typed so the properties can be read directly.

Right now both the type-check path and ShouldDeserializeIfSubkeyDoesNotExist call GetSerializingContext (or use the context passed in) and then cast every element to SerializedMemberWrapper. The context is probably exposed as a base member type from a shared generic base class, so each consumer has to downcast. That is the real issue: the handler always works with the wrapper type, yet the type system doesn't know it. Any other element type would throw an InvalidCastException inside a LINQ lambda, far from where the context is built.

Scattering more casts or adding an `as` check would only hide the problem. The better fix is to make the base handler's context generic over the member type, or to return the wrapper type directly, so this handler gets SerializedMemberWrapper elements. Then the lambdas can read p.PropertyType and p.RegistrySerializerCustomLocation with no cast. That means changing the base class or the context's declared type, and probably the other handlers that derive from it. The casts here are just the visible symptom. Behavior should stay the same, so the existing serialization tests, especially the one for a custom registry location with a missing subkey, should still pass unchanged.